The player health script is hard to read and review. Every ownership check and transform access carries a redundant `base.` prefix. The two owner-writable boolean network variables start from `default(bool)` instead of a plain `false`. Inside the trigger handler, the damage area is held in a local named only `component`. The sibling player scripts are getting the same tidy-up. This one should read as ordinary hand-maintained Unity code, with its behaviour left exactly as it is: same ownership gating, same initial values, same damage and regen calls.

Right now `player_health_manager` reaches `IsOwner`, `OwnerClientId` and `transform` through `base.` everywhere. That covers `Start`, `DelayedStart`, `Update`, both trigger handlers, the respawn teleport, the regen tick and the damage-over-time path. `isDead` and `iS_safeZone_net` are built with `default(bool)` as their starting value, with read permission for everyone and write permission for the owner. In `OnTriggerEnter`, the `damage_area_logic` pulled off a collider tagged "damage_area" sits in a variable called `component`. None of this is wrong, but it is noise. The real logic is which calls run only for the owner, and who pays the damage. That gets lost under qualifiers that add nothing.

The goal is a readability pass with no change in behaviour, so every edit has to be semantically neutral. `default(bool)` is `false`, so writing `false` gives the same initial value, and the permission arguments stay untouched. Renaming `component` to `area` is purely local; it is what the object is, a damage area. The checks on `isContinous`, `isCreatedByPlayer`, `creator_of_dmg_area` and `damage` keep their order and their comparisons. The early return for continuous areas stays. The "Entered My Area." log for the player's own area stays. The damage call with mode 0 still fires only when `damage > 0`.

Dropping `base.` is the only edit that could change meaning. `base.IsOwner` and plain `IsOwner` bind to the same member only if nothing in this class hides it. Before touching anything, I need to confirm that `player_health_manager` declares no `IsOwner`, `OwnerClientId` or `transform` of its own, and that no such member is declared `new`. Without shadowing, the compiler resolves the unqualified names to the inherited `NetworkBehaviour` and `Component` members and the compiled result is identical. I could have left the prefix in a few places "for safety", but that keeps the inconsistency the pass is meant to remove. Checking once for shadowing is cheaper and cleaner.

I am deliberately leaving other oddities alone. `Invoke("DelayedStart", 2f)` stays string-based. The magic mode numbers 0, 1 and 2 passed to `manager.instance.health_change_Player_ServerRpc` stay as they are. So does the `tag ==` comparison in the trigger handler rather than `CompareTag`. Changing any of these would move the work from cosmetic into behavioural or API territory, and it would blur what is otherwise a pure tidy-up that reviewers can approve quickly. The same reasoning applies to the sibling `player_action_manager` and `player_visual_manager`, which are getting the matching cleanup in step. I keep this file's style consistent with theirs rather than inventing a different convention here.

Nothing else should need to change because of this file. Field names, types, serialization attributes and the public surface all stay the same. Inspector references and any other script touching `isDead`, `iS_safeZone_net` or `health_net` keep working. The local rename cannot leak outside the method.

For verification, the point to pin down is sameness. A non-owner instance must still skip the `Start` initialisation of `health_net` and the save-data request. It must still ignore trigger enter and exit. Both boolean network variables must still start at `false`. Entering a non-continuous damage area created by someone else with positive damage must still send exactly one damage request with the area's damage value. Entering one's own area must still only log. A quick play-mode check with a host and a client covers this: confirm that regen ticks and respawn teleport behave as they did. That, plus a clean compile, is enough for a change of this kind.